Loop variables and locals across the game scripts have cryptic names: un, ta, Un, i for units, check, temp. They make the code harder to read, and the language-refresh code is one of the worst places for it. Rename them to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly as it is: same text, same damage recalculation, same saved values.

When the language changes, this handler refreshes the statistic and achievement texts. It then walks Game_Statistic.GS.AllUnits with a variable named un, calling CheckUpgradeDamage and rebuilding the level label from Localization.Get("lvl") and the "{0:#,###0}" format. It later walks OpenTalants with a variable named ta, calling Text_Info and writing the ToAllDamage text from BasicBonusDamage + (Level - 1) * DamagePerLevel. The same pattern shows up elsewhere: TalantBuy uses Un, Game_Statistic uses i as a Units iterator and check for the gift flag, and Enemy uses temp for the shield overflow. Nothing here is broken. The names just hide what the values are, and i especially reads like an integer index.

I'm picking one name per concept: unit for Units, talant to match the existing class spelling, giftTaken for the boolean, overflow for the negated shield. This is a pure rename inside each scope. No expressions, format strings or call order change, and none of the new names collide with fields or locals in those scopes, so the logic stays as it is. Renaming the Talant class or its fields would spread into serialized references, so I'm keeping the scope to locals only. The existing tests, or a quick play-through switching language and buying a talent, should still pass. The thing to confirm is that level labels and the ToAllDamage text come out identical.